When an asynchronous data post fails, for example because nothing answers at the target address, the caller is never told. The error is only traced, so anyone waiting on `RunWorkerCompleted` waits forever. The failure should arrive through that completion event, carrying the error, so callers can react to it.

In the asynchronous post path, both catch handlers only write the message to `Debugging.TRACE_EVENT` and return. The first is probably the web-specific one, and the second catches `System.Exception`. The successful path probably already raises `state.RunWorkerCompleted`, but neither failure path does. A subscriber therefore never gets a callback for a refused connection or any other exception. Rethrowing would not help, because the work runs asynchronously and nobody would catch it. A separate error event would duplicate what `RunWorkerCompletedEventArgs` already offers through its `Error` property.

So after tracing, each handler raises `RunWorkerCompleted` with a null result, the caught exception and cancelled set to false. It first checks that a handler is attached. If a subscriber itself throws, that exception leaves the catch block, so the handler should stay cheap. The test posts to a free port where nothing listens. It waits a bounded time for the completion callback and asserts that the reported error is a `WebException`.